The parameter of Control.AddScore is called aH, which tells a reader nothing about what callers pass in. Rename it so the method signature and body read clearly as adding a number of points to the score, with no change in behaviour.

AddScore adds its argument to the static score, updates coinsText, saves through PlayerData.instance, and later shows the LevelUp panel and plays "level_up". That happens when playerLevel is non-zero, score divided by playerLevel times 500 is at least 1, and the argument is non-zero. The argument is named aH, and it is unclear what that stands for. Anyone reading the level-up condition has to work out that "aH != 0" means "some points were actually added". Calling it points makes both the addition and that guard self-explanatory.

Since this is a plain rename of a positional parameter in a static method, callers passing it positionally are unaffected. Still, I should probably check that no caller uses the named-argument form aH:, which would break. Both uses inside the method need renaming, the addition and the level-up guard, and nothing else in the method changes. No new test is needed beyond confirming the project still compiles and that score and level-up behaviour stay as before.